In the under-palace item renderer, and in similar UI code across the project, locals have throwaway names like tempxml, tempData, temp, a and mpos. They say nothing about what they hold and make the code harder to read and review. Each should get a name that says what it holds, with no change in behaviour.

In UIUnderPalaceItemRenderer the price branch fetches the XmlMausolenumBuy row with data.buy_proc + 1 into tempxml and formats under_cost from its buy_price. When buy_proc is 3 or more, the label is then overwritten with under_overTime. setReward copies the string array into a ListCollection named tempData and assigns it to mItemContent.DataProvider. The only problem is naming: a reader has to trace each use to learn what these locals mean. I will rename them to xmlBuy and rewardList. The existing comment about the buy_proc + 1 lookup stays, since that ordering (row lookup before the exhausted text) is still how the code works.

I apply the same pass to the other UI classes: place memo, daily and battle-ready alerts, the treasure map renderer, mass expedition soldier values, the battle popup positions and the spawned win and lose popup GameObjects. Every rename is local to one method, so no callers or serialized fields are affected. There is no logic change to test; a compile and a quick UI smoke check should be enough.